The CNG device-key class is hard to read. Although the file already imports System.Security.Cryptography, almost every reference to CngKey, CngExportPolicies and CngKeyUsages spells out the full namespace. It also imports System.IO, which the class probably no longer needs. This noise makes the open-or-create logic for TPM versus software keys harder to review. I want the file tidied so that these types use their short names and only needed imports remain. Behaviour must not change: key lookup, creation, provider fallback and the reported protection level should all stay as they are.

The class wraps a CNG ECDSA P-256 key. It first looks for an existing key under the "Microsoft Platform Crypto Provider" and then under the software key storage provider. If neither exists and create is set, it tries to create one in the TPM and falls back to software on a CryptographicException. Both creation paths use a non-exportable export policy and signing-only usage. The HardwareBacked flag and the Protection text follow from the provider that actually supplied the key. None of that is in question. The issue is only how the code is written.

The file mixes two styles. CngProvider, CngAlgorithm, CngKeyCreationParameters and CryptographicException already resolve through the existing using for System.Security.Cryptography. CngKey, CngExportPolicies and CngKeyUsages are written out in full every time: in the field type, the constructor parameter, each Open and Create call, the Exists helper, and both parameter initialisers. Because the namespace is imported, the full form adds nothing, and it makes the two creation branches look more different than they are. There is also a using for System.IO. The parts of the file I am working in do not use it, but the Sign method and the SPKI construction lie outside those parts, so I will search the whole file for streams or other System.IO types before dropping it.

The long names may once have been written to avoid a clash. If something in the Eltanix namespace, or another imported namespace, defines its own CngKey or similarly named type, the short name would bind to that type first, or be ambiguous. That is the one real risk. Before shortening, I will check the project for any type named CngKey, CngExportPolicies or CngKeyUsages. If one exists, a using alias is better than keeping the long names scattered through the file. If none exists, plain short names are enough and match how CngProvider is already used.

No other file needs to change, since the public surface stays the same: the IDeviceKey implementation, Spki, Protection, HardwareBacked, the TpmProvider constant and the open-or-create entry point. I will keep the comments, including the German ones, untouched. I will change only the type references and the unused import, so the two creation branches stay symmetric and still easy to compare.

The compiler is the main check: the project must build with no new ambiguity errors and no new warnings. Any existing tests around device keys should pass unchanged. They should cover finding an existing software key, creating a key when none exists, that a CryptographicException during TPM creation falls back to software with HardwareBacked false, and that Sign output still verifies against Spki. Since this is a rename-level cleanup, any change in those results would point to a name resolving to an unexpected type.